Every call to GetUVAtRealWorldPosition has to pass a UTM zone, even when neither the coordinate nor the rectangle is in UTM and the zone means nothing. Callers working only in latitude/longitude should be able to leave the zone out, with existing calls still compiling unchanged.

GetUVAtRealWorldPosition takes a coordinate pair, a bounding rectangle, flags saying whether each is in UTM, and a required utmZone. The zone probably only matters when one of the inputs has to be converted from UTM, yet every caller must pass something. Lat/long-only callers end up passing a meaningless literal, which is noise and a possible source of confusion. The simplest fix is to give utmZone a default value of 0. It is already the last parameter, so no reordering is needed, and existing callers keep compiling. I prefer this to adding an overload because an overload would duplicate a long signature for one optional value.

The edge case is a caller that sets isCoordinateUTM or isRectangleUTM to true but leaves the zone out. It then silently gets zone 0. I still need to check how the conversion handles zone 0, since it is not a valid UTM zone. A test should pin down two things: a call with both flags false and no zone gives the same UV as passing an explicit zone, and explicit-zone UTM calls behave as before. The related edits elsewhere, such as removing unused usings and reading the overlay texture through GetTexture(TextureUnit.Diffuse), are separate cleanups.